When the alert-stock schema routine cannot add the new stock columns to Articulos (StockMinimo, StockMaximo, LeadTime, IdCategoria), the failure goes unreported. It only shows up indirectly as SP creation errors, and if those SPs happen to build, the routine is marked ready with columns missing. I want a column-creation failure to be reported directly in UltimoError, named as an Articulos problem. I also want it to keep the routine from being considered ready, so the cause is clear and a later run tries again.

Right now AgregarColumnasArticulos runs Exec over the ALTER TABLE batch and throws away whatever Exec returns. The calling routine then builds the four SPs, collects their error strings into fallos, and sets _ready when SP_AlertasStock and the OC items SP both succeed. The comment there admits the column result is never checked. The only sign of a column failure is that dependent SPs fail, with a confusing message about the SP and not the table. Worse, if the columns are missing but the SPs still compile, _ready becomes true and the routine never retries. Going by how its result is compared to null elsewhere, Exec probably returns an error message or null, just like the CrearSP* methods whose results feed f1–f4.

The least disruptive fix is to keep that result. Having AgregarColumnasArticulos return a string would match the CrearSP* pattern, but it sits inside a flow that already calls it as a statement. Storing the result in a static field, _errorColumnas, keeps the call site unchanged and lets the main routine read it. I'll add it to fallos first, prefixed with "Articulos: ", so it appears ahead of the SP lines in UltimoError. I'll also make it a condition for _ready. The SPs are still attempted afterwards, which keeps the "collect every error" behaviour. Because AgregarColumnasArticulos assigns the field on every run, a later successful run resets it to null, so a stale error shouldn't carry over. It's also read under the existing _sync lock. I'll update the comment above the call to say the failure is reported and blocks readiness.

A test should make the column batch fail and check three things. UltimoError should contain an "Articulos: " line, _ready should stay false even when f1 and f2 succeed, and a later successful run should clear the error and mark the routine ready.